The main window's menu bar does not show an Insurance menu, so the clearinghouse reports screen has no visible home there. The user role screens under Help's Discontinued Screens, Settings, Other Lists submenus have the same problem. All of these menus need to appear so users can reach those screens.

Next to the other top-level menus, this registration code already registers caption-only entries, such as the Encounters one, with a null handler, Shortcut.None and a ShortcutLocation path. That is how an empty parent menu gets a caption and shows on the bar. The clearinghouse area places "Manage Clearinghouse Reports..." under a menubar "insurance" location, and the security area places its user role items under "help/discontinued-screens/settings/otherlists". No parent entries exist for those paths. The parents are probably then left without captions or hidden, so the leaf items never appear.

I'll register caption entries for Insurance, Discontinued Screens, Settings and Other Lists in the same way, each with the full path to its parent. I'm not giving the areas their own captions, so that all menubar captions stay in one place. Settings here is a nested node under discontinued-screens, not the top-level Settings menu. Its path must keep it separate. The tests should check that Insurance appears between Encounters and Documents on the bar. They should also check that each item along the Help and Insurance chains is Available, and that the toolbar's user role buttons show.